Required-field validation has two faults. First, once any control fails, the remaining containers in the form are not checked. Their required fields keep their old error icons and colors, so the user is not shown everything that is missing. Second, a combo box with typed text that matches none of its items makes the check fail, but the combo itself ends up unmarked, with no error icon and the default color. The user sees the form rejected without knowing why. Every required control should be checked and marked on each pass, and such a combo should stay marked.

Right now ValidateControlsList wraps its whole loop in an `if (IsValid)` guard. Within one list that seems harmless, because a failing control sets IsValid false but the foreach keeps going through its siblings. The trouble is the recursion. Children are validated by calling ValidateControlsList again on `c.Controls`, and that inner call hits the same guard. So once any earlier control has failed, the children of every later container are skipped entirely. The same goes for the comment's case of calling the method directly after a failure: it returns false without touching a control. The fields in those skipped containers keep whatever error text and BackColor they had from an earlier pass, and that is stale in both directions.

I'll drop the guard and let the loop always run. The contract then becomes that this method only ever moves IsValid from true to false, and the caller resets it to true before starting. The existing comment says ValidateControls sets it back to true after a failed pass. I still need to check in ValidateControls, and in whatever Check calls, that the reset happens before the scan and not only afterwards. Otherwise a second Check after a failure would start from false and report failure regardless. That is the one thing outside this method that may need adjusting.

The combo problem comes from the order of the two checks. For a control with SelectedIndex, an index of -1 sets IsValid false, sets the error and sets reqColor. Then the Text check runs unconditionally. Typed text such as "C" is not the empty string, so it clears the error and restores defColor. IsValid stays false, so the form is rejected while the offending combo looks fine. The smallest fix is a `continue` right after the SelectedIndex failure, so the Text check runs only when the index check passed or does not apply. I considered swapping the order or tracking a local "failed" flag that both checks feed. The `continue` keeps the structure as it is and makes the intent plain: a missing selection is final for that control. I should confirm that nothing after the required-field block in the loop body has to run for a control that hits the `continue`, because it skips the rest of that iteration.

Several behaviours stay as they are, and I'll note them in the comments rather than fix them here. Grids are matched by the exact type name "DataGridView", so a derived grid class is still judged by its Text. Only an exactly empty Text counts as missing, so whitespace passes. The evalWithParent filtering is unchanged too: on a true pass, a required control without a HasParent property is skipped. Plain text boxes have no SelectedIndex, so they go straight to the Text check exactly as before.

For the grid branch, apart from re-indenting it out of the removed `if`, nothing changes. An empty Rows collection still fails, and at least one row still passes. Because the guard is gone, a grid inside a container that comes after an earlier failure now gets its error set or cleared properly.

The test should pin down the combo case. It starts from a state where everything passes and all errors are empty. It then sets the combo's SelectedIndex to -1 and types "C" into it, and asserts that Check(false) returns false and that the combo's error text is "Campo requerido". That shows both that the form is rejected and that the combo stays marked. It would also be worth asserting that a required control in a container after an earlier failing one gets marked, which covers the removed guard.